This collection wrapper exposes its owned native copy through an unclearly named accessor, `m()`, and has no overridable dispose path that frees that copy. The accessor should have a clear name matching the other wrappers. The native copy should be released exactly once, whether through explicit disposal or finalization.

Today the wrapper overrides `m()` to hand its owned `m_` to the base class as a `ComponentCollection*`. The name says nothing about its purpose. The sibling wrappers use different names for the same role (`m()` in some, `GetComponentCollection()` in others). The base class's abstract member is probably being renamed to `GetNativePointer()` at the same time, so this override has to follow or it will no longer compile. I also need to check every caller of the old names across the project.

The class also lacks the protected virtual `Dispose(bool)` that the standard pattern expects. I am adding one. It deletes `m_` through `Module.delete` when it is non-null, then sets `m_` to null so a second call does not delete it again. When `disposing` is true, it calls `GC.SuppressFinalize`. The existing public `Dispose()` and any finalizer probably route into this overload, and I need to confirm that. A test should check two things: disposing twice frees the native copy only once, and after disposal `GetNativePointer()` returns null. It should also cover a wrapper whose allocation failed, so `m_` is already null, and check that disposing it does nothing.